In the link hover and leave handlers, the cast LinkLabel is held in a variable named constructDialogLinks. The name suggests something unrelated to a single hovered link, so the handlers read poorly. I'd like it renamed to something plain, with the link colours staying exactly as they are now.

Both handlers check that the sender is a LinkLabel, cast it to a local, and then set LinkColor. The first handler tries Color.FromArgb(0, 135, 176) and falls back to Beige if an ArgumentException is thrown. The second handler just sets Beige. The local is called constructDialogLinks, a plural name that hints at dialog construction. It is really the one link the event fired on, so I'll call it link. This is part of a wider naming cleanup that also renames the shared click handler to QuickLink_Clicked and fixes the "LaodControl" region label.

Behaviour must not change. That means the same type checks, the same colours and the same catch. The names are local to each method, so nothing else needs touching, although the other renames need their event wiring kept in step. A test only has to confirm that hovering gives the blue colour, leaving gives Beige, and non-LinkLabel senders are still ignored.